The map screen no longer builds against the reworked shared code. The inbox request API it reads the message count from now lives under a different services namespace. The Options dialog constructor now expects an argument. The island minigame task the map starts has a new name. The store's InfiniteLives blender call no longer takes a layer index. The map should compile and behave as before, with no leftover unused imports.

Right now the map's field initializer sets currentMsgCount from LORVOZAServices.Request.GetCount(). The request type now sits in Match.BFGServices: it has GetCount(), which counts the non-expired requests, and the RequestsChanged event. The map's loading partial already subscribes through Match.BFGServices.Request, so this file has to read the count from the same class or the two will disagree.

The other breakages are small. btnOptions.Clicked constructs Options with no arguments, and the constructor now takes a bool. I pass false, assuming it keeps the plain options dialog. I still need to check what the flag means before I settle on that. The islandMiniGame branch adds IslandMiniGameTask. That method was probably renamed to RunMinigameTask, so I point the task at the new name and keep the immediate Advance(0). For storeGroup["InfiniteLives"], the blender call drops the animatedLayerIndex: 3 argument, which makes it match the Fx child call. I also need to check whether the default layer still covers the animation that used to run on layer 3. The MusicShowdown alias is unused, so I drop it instead of leaving a dead using.

I could keep a forwarding shim under the old namespace, but the loading code already uses the new one, so a shim would only keep two names alive. A test should check four things: the message badge's initial count equals the number of non-expired requests; the options button opens the dialog; entering with islandMiniGame set starts the minigame task and leaves autoRestoreScale false; the InfiniteLives animation still plays in the store group.